When FillHashtable asks to stop partway through, Read still returns true, so a caller can't tell that the read stopped early. Read should return false in that case, and the test helper should connect data sources with a plain OLE DB connection.

Read currently sets retVal to true only after the loop and the reader close. The comment there says this is on purpose, so that an early stop from FillHashtable still reports true. That hides a stop the fill asked for. I'll start retVal at true and let the loop's stop path leave it false. I'll drop the late assignment and widen the doc comment to list the FillHashtable stop as a false case. The OleDbException path still returns false as before.

In the test helper, Connect builds the connection through Activator.CreateInstance on the declared type of DatabaseConnection. The comment says the tests couldn't name the OleDb type beside System.Data's. The new test needs a subclass that overrides FillHashtable with OleDbDataReader, so the tests have to reference System.Data.OleDb anyway. The indirection can go, and the helper can construct OleDbConnection directly. The test should pin down that a CaseInfoDataSrc subclass whose FillHashtable returns false makes Read return false, next to the existing bad-filter case.